The code that reads and decides on the Steam install path keeps the extracted executable path in a variable called str3333. It says nothing about what it holds. The level-3 device-type check also wraps the setting in a cast that adds nothing. Readers should understand these spots at a glance. Behaviour must stay exactly as it is now: the same panel line shows, and the same Steam path is found.

In the Steam branch, the command string is split on double quotes and the first piece that contains "exe" is kept. That piece goes into SteamPath, and File.Exists on it decides between the Steam-ready text and the download link. The value travels through str3333, which tells the reader nothing. I'll rename it steamExePath at its declaration, its assignment in the loop, the SteamPath assignment and the File.Exists call. A partial rename would not compile, so the compiler will catch any spot I miss. The same cleanup is happening elsewhere in the project: b is becoming isRunning, and the temp names are getting descriptive ones. This fits with that work.

The visibility check casts Settings.Default.DeviceTypeLevel3 to int before comparing it with 701 and 702. The setting is probably already an int, which would make the cast pure noise. I still need to check its declared type. If it were a wider integer, the comparison would still hold. If it were an enum, dropping the cast would not compile. Logic and behaviour stay untouched. A test should pin down three cases: line 2 shows for 701 and for 702 with en_US, line 1 shows for 702 in other languages and for all other types, and a quoted Steam command still yields the same executable path.